The LockForRead and LockForWrite helpers on the locked dictionary wrapper, and on its list counterpart, each copy the guarded object into a throwaway local before passing it to the handler. This adds noise to otherwise one-line bodies. The methods should read as plain pass-throughs, with no change in behaviour.

Every LockForRead and LockForWrite overload does the same three steps. It enters the lock on ItemsBag with a using declaration, copies handle.Object into a local named dictionary (or list in the sibling class), and then hands that local to the handler, returning the handler's result in the Func overloads. The local is used exactly once, so it only adds lines and gives the reader a name to follow. Passing handle.Object straight to the handler keeps the same order of work. The lock is still taken by EnterRead or EnterWrite before the handler runs, and it is still released when the using scope ends, after the handler returns.

Nothing about the locking scope changes. A test should confirm that each handler gets the live underlying collection and that the Func overloads return the handler's value. The sibling list wrapper repeats the same pattern and gets the same cleanup. Other similar wrappers are probably due for the same treatment and still need a look.